The update-check form uses generic local names that say nothing about their purpose: `str` holds the log directory path, `set` holds the downloaded update list, and `process2` holds the updater process, even though no first process exists nearby. This makes the update logic harder to read and review than it should be. I want these locals renamed so each name states what the variable holds, and I want the form's behavior left exactly the same.

The constructor builds a log directory path from the ApplicationData folder plus the configured "LogDir" value. It then loops, retrying `DorreVia.ArbSync.Initialize` every 100 ms until it succeeds, and the path lives in a variable called `str`. The update routine reads UpdateList.xml into a DataSet named `set`, which is a contextual keyword in C# and easy to misread. It walks its first table's rows, then disposes it. Later it launches RalvaRenUpdater.exe through a `Process` named `process2`, where the numeric suffix hints at a sibling variable that doesn't exist in that block. None of this is a bug, only friction when reading.

I'll rename them `strLogDir`, `dsUpdateList` and `process`. That matches the existing prefix style in the file (`bLoading`, `bNewProgram`, `strName`) instead of introducing a different convention. I'm keeping the odd for-loop retry form and the unused-looking `WebClient` as they are, because changing them would go beyond a rename and could alter behavior.

For the edge cases, I need to check that no other local called `process` is in scope at the updater launch site, since that would cause a compile error for the redeclaration. I also have to catch every use of `set`: the ReadXml call, the row loop and the Dispose. Because these are locals, nothing outside the method needs to change. A build is the main check. Beyond that, a manual run of the update check should still parse the list and start the updater as before.